Applying a settings configuration more than once leaves the custom buttons from earlier applications in the settings view. Each pass adds another copy, so the buttons pile up. Re-applying should replace the previous custom buttons and leave exactly the buttons the current configuration defines.

ApplyCustomButtons loops over config.CustomButtons and, for each non-null buttonObj, works out a sibling index from the two characters at position 3 of the object's name, then places the button. Nothing remembers these objects. When the method runs again, probably on a reconfigure or refresh, it builds a fresh set next to the old one. I'll keep a list field of the buttons I place, and at the top of the method destroy whatever is still alive in it before clearing it.

Unity's Destroy is deferred to the end of the frame. The old objects would therefore still be children during this frame and would throw off the sibling-index placement of the new ones. To avoid that, I detach each one with SetParent(null, false) before destroying it. The null check covers buttons that were already destroyed elsewhere. A test should apply a configuration twice and check that the child count and button order match a single application.